In the converter that moves PROFIBUS module settings from the old configuration into the new device parameters, the local that carries the converted firmware revision has the generic name `obje`. It tells a reader nothing about what it holds. It should have a descriptive name, and behaviour must stay exactly the same.

The conversion deserializes `ProfibusModuleParameters` from the XML. It then looks up the "Slot1_PacProfibusDB_FirmwareRevision" parameter. If that parameter exists, it converts `Im0SoftwareRevision` through `property.ConvertFromString` and stores the result in an `object` named `obje`. The value is written back with `SetParameter` only when it is non-null, so a missing parameter is skipped silently. Within this method `obje` is used only for the firmware revision, so `firmwareRevision` describes it exactly. I'll keep it as `object`, because `ConvertFromString` returns whatever the property type produces.

I'll rename the declaration and its three uses. The null checks, the guard on `property`, the call order and the exception path all stay as they are. The shared `property` variable is reused for other lookups, so I'll leave it alone. That means no new tests are needed. The existing conversion tests, if there are any, should still pass, and the build should confirm that no stray `obje` reference remains.